The ON/OFF timer slots in the configuration grid do not look like solid red and green blocks. They are drawn as pop-up buttons, so a slot's appearance shifts as the mouse moves across the grid, and the schedule is harder to read at a glance. The slots should be drawn in a plain, flat button style that stays the same whether the grid has just been initialised, has loaded a schedule from stored status bytes, or is being hovered. The red/green colours, selection colours and click-to-toggle behaviour must stay exactly as they are.

Every slot in ConfigurationDataGridView is a DataGridViewButtonCell. There are two places where a slot's look is set. The initialisation code casts each cell to a button cell and gives it Color.Red for both BackColor and SelectionBackColor. The loading code walks byteStatusArray and paints each slot green for a 1 and red for anything else. It does this in several near-identical blocks, one per run of columns and rows. Both paths currently set the cell's FlatStyle to FlatStyle.Popup.

Popup is the cause of the complaint. A pop-up button is drawn flat until the pointer is over it, and then it is redrawn raised. With hundreds of small slots side by side, sweeping the mouse across the grid makes cells pop in and out, and the raised rendering probably does not show the fill colour the same way as the resting state. What I want is the flat rendering with no hover transition, so each slot stays a steady coloured block. FlatStyle.Flat gives exactly that. It still honours the cell's Style.BackColor, which matters because the whole display depends on that colour.

I considered leaving the cells alone and changing the grid's overall look instead, for example through CellBorderStyle, which the initialisation code already sets to Sunken. That does not touch how a button cell draws its face, so the hover effect would remain. I also considered the Standard or System styles, but those hand drawing to the theme and probably ignore BackColor under visual styles. That would lose the red/green entirely. A one-word swap from Popup to Flat at every assignment is the narrowest change that fixes the look without touching the colour logic.

The important constraint is that BackColor carries state as well as appearance. The comment in the initialisation code says CellContentClick later reads it to decide the toggle, and every slot must start at exactly Color.Red. FlatStyle does not alter Style.BackColor, and I am not changing any colour assignment. The ON branches still set SelectionBackColor to green. The OFF branches in the loading code still leave it unset, so, as the existing comment notes, a selected OFF cell falls back to a different selection colour. I am not changing that here. The cast to DataGridViewButtonCell also stays as it is, and it still throws for any non-button column.

Consistency is what can go wrong. If any path that creates or repaints a slot keeps Popup, freshly initialised slots and loaded slots will look different, and a slot will change style after a load. So I need to change every assignment in the loading blocks of this file and in the initialisation routines, and the other files that touch these cells probably need the same edit. I also need to check whatever code repaints a slot after CellContentClick toggles it, and grep the project for FlatStyle.Popup so no occurrence is missed.

A test should build the grid, run the initialisation, and assert that every button cell has FlatStyle.Flat and BackColor Color.Red. It should then load a byteStatusArray containing both 1s and 0s and assert, for each slot, FlatStyle.Flat plus green or red BackColor matching the byte. Green slots should also have a green SelectionBackColor. Finally, it should simulate a content click on a slot and confirm that the toggle still flips the colour, proving that the state read from BackColor is untouched.